The mail attachment test assumes the collected item lands in bag slot 9. That slot now already holds item 18021, so the test no longer checks what it means to. It should confirm the attachment arrives in the slot it really goes to, and that slot 9 is left alone.

Right now the get-item test clicks ButtonGetItem and waits until the first ItemGrid label is empty and `NetData.player.bag.ContainsKey(9)` is true. It then expects 18002 in slot 9. With 18021 probably sitting in slot 9 before the mail is opened, that wait condition turns true at once. The wait then only tracks the label and not whether the attachment was stored. The final check would also fail, because slot 9 reads 18021. From the expectations, the attachment now probably goes to slot 14. I still need to confirm how the bag chooses that slot.

I'll wait on `ContainsKey(14)` so the loop really waits for the new item. Then I'll assert 18002 in slot 14 and 18021 in slot 9 together as one tuple. That pins down both that the attachment was placed and that the occupied slot was not overwritten. The existing checks stay as they are: the 19003 x3 stack in slot 8 and the READED_GETED state on mail 1.